In the IQAPowerStatus branch of the message handler, the array made by splitting the incoming message on '|' is called `state`. The name suggests a power state rather than the split message fields, which misleads readers. It should be renamed clearly, with no change in behaviour.

When a message contains "IQAPowerStatus", the handler splits `e.Value.Message` on '|' and stores the pieces in a local named `state`. It then reads `state[1]` and compares it with "0" (powered off) or "1" (powered on) while looping over `m_iqaTransceiverManager.Transceivers`. Only element 1 is the actual power flag. Calling the whole array `state` makes `state[1]` read oddly and blurs the line between the raw message fields and the transceiver state that the loop updates. I am renaming the local to `message`, so `message[1]` reads as "field one of the message".

This is a rename only, inside one method. The three uses are the null check and the two comparisons, and all of them follow the new name. The control flow, console output and notification-on-transition behaviour stay the same. The `message[1] != null` check never catches a message with no '|', because indexing would throw first. That deserves a separate look and stays out of this rename. Existing tests that feed "0" and "1" power reports should pass unchanged.